The payroll WPF screens no longer compile against the updated shared libraries. Access levels, logging project categories and some service parameter names have been renamed there. The work-stoppage list screen, like its sibling screens, has to follow these renames. Users with full rights must still be able to add and delete entries, the situation filter must still reach the service, and errors must be logged under the payroll WPF project.

The work-stoppage view model builds AddCommand and DeleteCommand in Initialize with a can-execute test of _userRight == AccessTypeEnum.Update. EditCommand only needs a selection. RefreshStopWorkingsAsync passes the selected situation to GetEmployeeWorkStopingsAsync through a named argument, statusId, and the catch block logs under LProjectEnum.IHM. After the library update these names no longer match what the shared code offers. The holiday and company view models fail in the same way. I take AccessTypeEnum.Full as the level that now carries add and delete rights, because the sibling screens move to it as well. That is probably a rename of the level that allowed writing, but I want to check the enum so I don't quietly widen or narrow who can change data. The situation filter keeps its meaning: a null ItemId or SituationId still means "all". Only the parameter is now named situationId, so I keep the named argument instead of switching to a positional one.

For logging I use LProjectEnum.PAIE_WPF, the same category the other payroll screens now use, so payroll UI errors end up in one place. Until LoadDataAsync sets _userRight, it keeps its default value and Add and Delete stay disabled. That does not change. A test should check that a user with full rights gets Add and Delete enabled once a row is selected, that a user with lesser rights does not, and that refreshing with a situation selected passes that filter on to the service.